In the PCK internal payload stager, the call that downloads and replaces a staged file goes through a file-local alias for the network verified downloader. The alias is unnecessary indirection. The call should name the type directly so the file reads plainly, with behaviour unchanged.

The stager imports Launcher.Network and also declares a using alias, NetworkVerifiedFileDownloader, that points at Launcher.Network.VerifiedFileDownloader. The only use in this file is the DownloadAndReplaceAsync call made after the mirror list is built from DownloadMirrorOrder.ForFile over currentMirrors and retainedMirrors. An alias like this is usually added to avoid a name clash. I expect nothing in Launcher.UI.Services or in the other imported namespaces still defines a VerifiedFileDownloader, so the plain name should resolve to the Network type. That still needs checking, because any ambiguity would break the build or bind the call to a different type.

I'm dropping the alias and calling VerifiedFileDownloader directly rather than keeping a second name for one call. Arguments and behaviour stay as they are. No other file needs to change. A build is the real test here, plus the existing staging tests, which should pass unchanged.